Downloading a note's attachment from a case page sometimes returns more than the file: page markup appears to follow the attachment bytes, so the download is corrupt. Every download, including repeated downloads from the same page, should deliver exactly the attached file with its original name.

The portal module that serves the note attachment wraps its work in a try with a catch for Exception, which appends exc.Message and the stack trace to testError.InnerHtml. Ending the response to send the file probably raises System.Threading.ThreadAbortException. That catch-all swallows it, so the page keeps rendering and its HTML is written after the file. I will add a catch for ThreadAbortException ahead of the generic one that simply rethrows. That lets the request end as intended, and other errors are still reported in testError. I prefer this to removing the catch-all, which still has a job for real failures.

The existing download test posts once and checks the file name and bytes, and that was not enough to catch this. I will repeat the download five times from the same case page. Before each post I reset browser.Page to that page, because a download should leave the browser there. Each time the test should assert that the content disposition file name is "scan.pdf" and that the body is exactly the uploaded bytes, with nothing appended.